The two methods in the data-conversion code that build a result DataTable and also return the primary-key columns keep those columns in a local called `pKC`. The name is cryptic and makes the key-matching logic harder to follow than it needs to be. Give that local a descriptive name in both methods. Behaviour must not change: the table that is built, the case-insensitive matching of key names, the position of each slot, and the null results must all stay the same. This is part of a wider naming cleanup across the data-conversion code.

Both table-building overloads follow the same pattern. They create a new DataTable and declare a local DataColumn array set to null. When `primaryKeys` is not null, they size that array to `primaryKeys.Length`. For each result column, they compare the lowercased column name with each lowercased key name, and on a match they store the column in the slot at that key's index. At the end they assign the array to the `primaryKeyColumns` out parameter. The local is called `pKC`, an abbreviation of the out parameter's name. It tells the reader little, and in the second overload it sits inside a dense one-line loop, which makes it even harder to read.

I'll call it `keyColumns`. That name is clear and it doesn't collide with the `primaryKeyColumns` out parameter. I could drop the local and write straight into the out parameter, since C# lets me assign it early and then fill in its elements. But that changes the shape of the code more than a rename does, so I'll keep the local. I'll also leave the one-line loop in the second overload as it is, even though the first overload spreads the same logic over several lines. Reformatting it isn't needed for this cleanup.

The edge cases only need to survive the rename unchanged. With a null `primaryKeys`, the out parameter stays null. A key name with no matching column leaves its slot null, as the existing comment says. Matching stays case-insensitive through `ToLower`. Every occurrence sits inside these two methods: the declaration, the allocation, the null check, the slot assignment and the final assignment. So nothing outside them is affected. The same kind of renaming is happening in the field-type classes and the lookup-value parser, but those are separate edits.

Existing tests should still pass without changes. A useful test calls each overload with three inputs: null keys, keys that differ in case from the column names, and a key that matches nothing. It then checks that the returned array is null or has the right length, that matched columns land at their key's index, and that the unmatched slot is null.